The favorites tab fragment subscribes to the shared FavoriteHelper's content-updated event each time its view is created and never unsubscribes. Handlers pile up, and dead views stay referenced and keep getting called. Each view should listen only while it exists.

In the view-creation path the fragment calls LoadFavorites and then adds OnFavoritesUpdated to FavoriteHelper.Instance.ContentUpdatedEventHandler. Nothing in the class ever removes that handler, and the existing comment says as much. Fragments in tabs can have their views torn down and rebuilt many times. Each rebuild adds another handler to a singleton that outlives the fragment. That keeps the fragment, and probably its old view and adapter, reachable, and it runs the update logic once per stale subscription.

The fix is to pair the subscription with the matching end of the lifecycle. Since subscribing happens at view creation, I unsubscribe in OnDestroyView and call base afterwards. OnStop would be the wrong place: it already only toggles _adapter.ViewActive, and the subscription is not re-added on start, so removing it there would lose updates after the fragment comes back without a new view. Removing a handler that is not attached is harmless. I also update the comment. A test should create and destroy the view several times, then raise the event and check that OnFavoritesUpdated runs exactly once, or not at all after destruction.